The UI tests that drive file dialogs preset the FileName on the dialog component and then answer OK. This breaks if the app creates its own dialog or resets the name, so tests pick the wrong file or hang. Tests should hand the chosen path along when they answer the dialog.

Right now the farm music test writes chosen into App.Main.OpenFileDialog1.FileName on the UI thread, posts a click on Button87, and then calls App.Answer(DialogResult.OK). The test assumes Button87's handler reuses that same component and leaves FileName alone. Other tests do the same with OpenFileDialog2, SendLang and a form's SaveFileDialog1. If the handler clears FileName or builds a new dialog, the preset is lost. The result is probably a wrong path or a cancelled choice instead of zweites.mp3.

The more robust place to pick the file is the dialog that actually opens. So App.Answer gets an optional fileName argument, and it types that path into the live dialog before confirming. I am assuming that is how Answer's helper side works, and I still need to check it. Every caller that presets FileName moves to this form. The test should still see ListView5 reach two items, with zweites.mp3 copied into the music folder.